Under Mono, pressing a jog key such as the Right arrow while the program is inside a wait (for example, right after a status reply) does not move the machine. The key reaches the focused control directly and skips the form's key handling. Jog keys should work the same during a wait as they do when the program is idle. Please add a regression test for this.

Right now wait() spins on Application.DoEvents() with a one-millisecond sleep until the stopwatch passes the time it was given. On .NET, DoEvents runs key preprocessing, so ProcessCmdKey on the form sees the arrow keys. Mono's DoEvents dispatches a WM_KEYDOWN straight to the focused control and skips that step. A jog key pressed during a wait therefore lands in whatever control has focus, such as a TextBox, and nothing moves. My fix registers the form as an IMessageFilter for the length of the wait, and only under Mono. PreFilterMessage sends each key-down through the target control's PreProcessControlMessage and drops the message when that reports MessageProcessed. I would rather not rewrite wait() or route keys by hand, because this reuses the framework's own preprocessing. Waits can nest. A static flag makes sure only the outermost wait adds and removes the filter, which keeps it from being registered twice or removed early.

The test has to reproduce a key arriving during the pump. I focus txtGRBLBufferCount and post a real WM_KEYDOWN for Keys.Right to its handle through the internal XplatUI.PostMessage, found by reflection. Then I call wait(100) and assert that the move equals one unit on the first axis and zero on the other three.